The history number's zero-padding width is hard-coded as a literal 8 in two places: the search results list and the record built for writing. If the field width ever changes, one site could easily be missed. Both places should use the single defined width for history numbers.

The history number is padded in two places. When the search results list is filled, onHSCNum is trimmed and left-padded with zeros to 8 characters before the old-number '*' marker is added. When the HSC data string is built, HistoryNumber.Text is trimmed and padded to 8 in the same way, then '\0' is added. Both sites write the same width as a literal 8. That is fragile: the list display and the written record must agree on the width, and a stray literal is easy to overlook.

I'm replacing both literals with HSCNUM_SIZE, which probably already exists or needs to be declared in this class as 8 so behaviour stays the same. I need to check its definition and its value. Nothing else changes. Values longer than the width are still not truncated, because PadLeft only pads. A test should check that a short number like 123 still comes out as eight digits in both the list and the record.